The database manager's async helpers (FetchAsync, FetchAllAsync and the two ExecuteRangeAsync overloads) push the synchronous calls onto the thread pool, and they all share a single SqliteConnection. When several async calls overlap, they run at the same time on that one connection. That can corrupt reads or throw. The sync Fetch and FetchAll also never dispose their commands or data readers, so those stay open after use. Concurrent async calls should be serialized so they never overlap on the connection, and commands and readers should be released once a fetch finishes.

Right now each async helper is a bare Task.Run around the matching synchronous method. Nothing coordinates them, so two callers awaiting FetchAsync and FetchAllAsync at once each get a pool thread and both hit Connection at the same moment. A SqliteConnection shouldn't be driven from several threads at once like that. The doc comment even says outright that concurrent calls share the connection. Fetch and FetchAll also leave their SqliteCommand and SqliteDataReader undisposed. An open reader left on the connection can get in the way of the next command, and that gets worse once calls start running back to back.

I'll put a private readonly lock object on the manager and wrap each Task.Run body in a lock on it, so async work runs one call at a time. A plain lock fits because the body is fully synchronous. It never awaits, so there's no need for something like SemaphoreSlim. Another option would be to lock inside Fetch, FetchAll and ExecuteRange themselves, which would also cover sync callers. But the comment is scoped to the async helpers, and I'm keeping the sync path as it is. That leaves a gap: a sync call made directly while an async one is running still isn't serialized against it. It probably deserves a look later. I'll reword the doc comment to match the new behavior. For disposal, I'll switch the command and reader in Fetch and FetchAll to using declarations. That covers the early returns on !HasRows too. ExecuteRange probably deserves the same check.

A test should fire many FetchAsync and FetchAllAsync calls in parallel against an in-memory database and confirm each one returns the right rows without throwing. It should also check that a run of repeated sequential fetches keeps working, which shows the readers are being released.